The printer convert view no longer builds against the current shared types. Its status sorting uses convert status names that no longer exist. Its folder dialog and its saved initial folder use a folder type name that has been renamed. Its references to the manager and to file checks no longer resolve cleanly. The view should build again and behave as before. The status column should keep sorting in the order converting, waiting to convert, converted OK, converted with error. Choosing a convert folder and restoring the saved initial folder should keep working.

The view has three jobs here. It ranks each item's convert status for the status column. It opens a folder dialog to pick the convert folder. It restores the initial search folder from a settings file when that file exists. All three use names that probably no longer match their definitions. GetConvertStatusSortOrder switches on MLConvert.EnumConvertStatus with CONVERTING, WAITING, COMPLETE and ERROR. The data code already sets new items to EnumConvertStatus.BeforeConvert, and the view model resets items to EnumConvertStatus.NotCovered, so the enum the items actually carry uses different member names. The dialog and GetInitialFolder pass EnumFileDialogType.ConvertFolder, and that name likely needs to become SelectPrinterConvertFolder.

For the status mapping, I keep the ranking exactly as it is and only translate the names. Converting stays 1. BeforeConvert takes WAITING's place at 2, since it is the state a freshly listed item waits in. ConvertedOK is 3 and ConvertedError is 4. Everything else still falls to the default of 0. That includes NotCovered, which the view model assigns to every item when a conversion starts, so those items sort ahead of Converting in ascending order. That follows from the default branch, and I am not changing it here. I also want to drop the MLConvert. prefix and name EnumConvertStatus directly. I should confirm that the unqualified name resolves to the same enum the items use, because Common.MLConvert is imported. The comment in the ascending-sort branch describes the order by member name, so I update it to the new names.

The manager reference is the other problem. The file currently imports TELRIVIA.MLV5.PrinterConvert.Manager with a using directive and then calls Manager.File.GetInitialFolderFilePath and Manager.File.GetInitialFolder. There is also a Manager class under PrinterConvert.App, so a bare Manager is easy to mis-resolve. The sibling view model and the data list already handle this with an alias inside the namespace block that binds Manager to TELRIVIA.MLV5.PrinterConvert.Manager. I do the same, both for consistency and because an alias inside the namespace wins over outer lookups. I could instead fully qualify each call, but that spreads a long prefix over the file and differs from how the neighbouring files do it.

The bare File.Exists call has the same kind of clash. TELRIVIA.MLV5.Common.File is imported, and Manager.File exists, so File is no longer clearly System.IO.File. The App manager already moved to System.IO.File.Exists for this reason, and I write the call the same way here. The guard keeps its meaning: the initial folder is read only when the settings file exists, and SearchFolder otherwise keeps its current value.

Other places likely still need a look. Any XAML converters or bindings that name the old status members would need the same renames. Any other caller of EnumFileDialogType.ConvertFolder must also move to the new name. Otherwise the saved initial folder is stored under one key and read under another, and the restore quietly stops finding it.

A test should check that the ascending status sort gives Converting, BeforeConvert, ConvertedOK, ConvertedError, and that any other status, such as NotCovered, comes first. Descending should give the reverse. It should check that a folder saved through the dialog type is read back into SearchFolder on load. It should also check that a missing settings file leaves SearchFolder unchanged.